The banner's slide-up animation setup declares two throwaway locals, propertyPath1 and propertyPath2, which are used once and then dropped. The mixer's mouse-position helper copies a Point into a new Point. Tidy both so they read directly, with no change in behaviour.

In the banner animation code, each DoubleAnimation gets its target property through a local PropertyPath. That local is named propertyPath1 or propertyPath2, and its only use is the very next line. The numbered names add nothing. The "Height" and "VerticalOffset" strings already say which property each animation drives. I'll build each PropertyPath inline in the Storyboard.SetTargetProperty call. The target, the from/to values, the duration and the comment explaining the rise-from-below effect all stay as they are.

The same kind of cleanup fits GetRelMousePosition in the audio mixer. It takes Mouse.GetPosition(window) and then builds a new Point from its X and Y, which is just a copy of a value type. Returning the result directly gives the same coordinates. Nothing observable changes in either place, so there's no new test to write. A quick check by hand that the banner still grows upward from its starting point is enough.